The event-bus logging test only proves that a message published by hand reaches the dated log file. It never checks the real path, where a failing cloud request reports its error through the event bus and the Logger writes it down. I want the test to drive a genuine cloud failure and confirm that the error text appears in today's log. Otherwise a broken link between the session utility and the logger could go unnoticed.

Today the test points Logger.LogFolder at a fresh temp folder and publishes a hand-built TrackedMessage of type userEvent on SendMessageEvent through the EventAggregatorRepository. It then checks that the tagged line appears in the yyyy-MM-dd log. That covers Logger's subscription, but not whether a real failure publishes anything. I want the message to come from ServerSessionUtil itself. I start a CloudService on port 0 with a throwaway data directory and stop it at once, which leaves me a port that is almost certainly closed. I point ServerHelp.ServerUrl at that loopback port and call RequestCloudRecycleFileList with User.Instance and a ref state string. The request should fail, and the utility probably catches the error and publishes SendMessageEvent. The assertion then looks for "[Error] 加载云端回收站文件列表时出错！". I still need to confirm in ServerSessionUtil that this is the exact text and type it publishes.

Because ServerHelp.ServerUrl and Logger.LogFolder are process-wide, I restore the URL in a finally block. I also place the class in the "Store" collection, so it does not run in parallel with the store and cloud tests that touch the same globals. The usings change to match: Business, Business.ICloud, CloudServer and MindNetCommon come in, and Infrastucture.EventNames, which only the direct publish needed, goes. One edge case remains: if the test runs exactly at midnight, the date used to build the log file name could differ from the date the Logger used.